On the new RFD validation monitor screen, the setup that should happen when the form opens is missing. The C112 UF combo and the collection-document combo (state collection document or GNRE) start empty, no modality is preselected, and the screen is not cleared. The installments grid also accepts any text in the due-date and value cells, while the installment text is not kept in step with the grid. Typed due dates should be real dd/mm/aaaa dates and values numeric, with the installment text following each accepted edit.

Right now the form has no Load handler, so cmbC112_UF, cmbC112_COD_DA and cmbModalidade are never filled or set when the screen opens. The form also never calls LimparTela at startup. I'll add a Load handler. It fills the UF combo through Funcoes.CriaComboUF without a blank entry and binds the two DA options through MideFen.ComboItem. It sets cmbModalidade to its first item and then calls LimparTela, so the screen starts in the same state as after a reset.

For DataGridFaturas I'll validate in CellValidating, not after the edit is committed. Cancelling there keeps the user in the cell and shows the message in the row's ErrorText. Bad data never reaches the grid, and so it never reaches the installment text. Only edits matter, so I skip the check when the cell isn't in edit mode. An empty value is allowed in both columns.

A Vencimento entry is rejected unless it is exactly 10 characters and IsDate accepts it. This blocks short forms like "1/2/24" that IsDate would otherwise take. A Valor entry must pass IsNumeric. Because Validating fires before the value is committed, I write the trimmed value into the cell myself. Then I rebuild txtFaturas with Funcoes.FaturaAjustaParaStringPodendoTrocaNumeroFaturaNFE, so the text reflects the edit just made.

Tests should pin down:
- an invalid date is rejected, and so is a valid date not in the 10-character form;
- an empty cell is accepted and clears ErrorText;
- a non-numeric value is rejected;
- txtFaturas is updated after a good edit.